The business-service code still lives under the old Obberen root namespace, both in its own namespace declarations and in its using directives for Common, Entities and Model. The product's namespaces are moving to Palladium, so ReceiptsService and its sibling services must declare and reference Palladium namespaces, or the solution will not build consistently against the renamed projects.

Right now ReceiptsService sits in Obberen.BusinessService.AccountsReceivable. It imports Obberen.BusinessService.HelperService and several Obberen.Common, Obberen.Entities and Obberen.Model namespaces. Those namespaces are becoming Palladium.*, so every first-party "Obberen." prefix at the root of a namespace has to become "Palladium.". The class body does not change. It is a partial class, so every other part of ReceiptsService has to end up in the same namespace. Probably every partial part needs checking, not only this file. If the parts disagree, they quietly become two separate types.

I am leaving the NorreLio.Obberen.Common.Settings and NorreLio.Obberen.Common.Tax imports as they are. They belong to a different root, and a blind text replace of "Obberen" would break them. Sibling files have the same kind of trap. In DeliveryAdviceService, ObberenModel is an alias, so only its target changes. Enum names like ObberenControlEnums stay as they are. Fully qualified references inside method bodies also need the new prefix. A full solution build is the real test: with no leftover Obberen.* namespace references, every file should resolve.